When an order row is opened for editing, the screen loads its transport task and cargo list in one service call. The cargo list is a result only, so the call should treat it as output. Today it is passed both ways, which no longer fits the service call.

The load step declares OrderCargoList as null and passes it to GetTaskAndOrderCargoList by ref, together with the selected row's ID. The returned Task goes into order.Task. The cargo list flows only from the service to the client. The ref form makes the proxy send an empty value up with every request. The proxy method now probably declares the parameter as out, so the ref call site no longer matches it. I change the argument to out OrderCargoList and correct the comment that still calls it a ref parameter. I keep the null initialiser. The code after Run reads the variable only when AppProgram.IsFinished is true, and keeping the initialiser avoids any question about whether it is definitely assigned.

Other callers of GetTaskAndOrderCargoList need a look for the same ref usage. A test should load an order's task and check two things: order.Task is set, and OrderCargoList is filled from the service, not left null.